Only message elements can currently get a SCRIPT child whose text is wrapped in CDATA, so the script is kept exactly as written without entity escaping. Other elements built through the same XML wrapper also need to carry scripts this way. Any wrapped element should be able to get such a script child, with the same behaviour.

Today AddScript lives on the message wrapper, the class whose type property parses the type attribute into MessageTypes. The method rejects a null script with ArgumentNullException. It adds a SCRIPT element through AddElement, appends a CDATA section built from Document, and returns that new element. Nothing in the method depends on message state: it only uses AddElement and Document. Both of those are available on the more general element wrapper, the one that also returns InnerText or a default value and documents that a new child is appended after existing children. So I am moving the method up into that general wrapper unchanged, rather than copying it into each wrapper that needs it.

Message wrappers probably still get the method through inheritance, but I need to confirm that they derive from that general class. Callers elsewhere that want scripts on other elements still need a look. A test should check several things on a wrapper that is not a message: a null script throws ArgumentNullException, the returned element is a SCRIPT child, and its only child is a CDATA section whose text matches the input exactly, even when the input contains characters like < and &.